The scope context's accessor for a table's key column is called `BD()`. The name says nothing about what it returns, so every caller that validates keys, checks for duplicates or sets row values is hard to read. It should have a name that says it returns the key state, updated everywhere it is used.

Today this file calls `GetScopeContext().BD()` in three places. In the key-value validation path, in `CheckDuplicateKey` and in `SetRowValue`, the result is stored as a `StateVariable2` named `keyState`, and each method returns early when it is null. The local names and the comments ("With no key state there is no key to validate") show what the accessor means, but `BD` itself does not. I am renaming the method on the scope context type to `GetKeyState` and updating every caller. Other projects call it too, for example the step-definitions code that reads `requiredEntityLink` and the classification code that compares against a table's key column. Renaming is better than adding a well-named wrapper next to `BD`, which would leave two names for one thing.

The change should not alter behaviour. The null checks and early returns stay as they are, and so does the comparison in the classification code. Because this is a rename, the compiler will find any caller I miss, but reflection or string-based lookups of `BD` would need a separate search. The existing tests for duplicate keys, key validation and setting row values should pass unchanged, including the case of a table with no key column.